On Linux the serial port can't be set from the config file. If I write com_port = /dev/ttyUSB0, the program ends up trying to open a different path, because it changes the case of the value. Linux device paths are case-sensitive, so that path doesn't exist and the port never opens. Writing the config back out has the same effect, so saving and reloading also loses the name. I want the port name to survive reading and writing exactly as typed on Linux. Windows COM names should keep working as they do now, and option names should still match in any case.

Right now the config line parser trims the line, skips blanks and comments, and then lowercases the whole line before splitting at the first "=". So option names match in any case, but every value also reaches the readers in lowercase. For most options that doesn't matter. The com_port case covers for it by uppercasing the value and checking for "/DEV/TTY" on Linux or "COM" otherwise. WriteConfig also writes the port name uppercased. On Windows that's harmless. On Linux the value "/dev/ttyUSB0" is turned into "/DEV/TTYUSB0", which is not a real device, so the saved and reloaded port is always wrong.

The cause is that option names and values are lowercased together. I could try to repair the case inside the com_port reader, but the original case is already gone by then. So I'll stop lowercasing the line and lowercase only the option name after the split and trim. Values keep their case. Each reader that compares against fixed lowercase strings then has to lowercase the value itself.

For com_port, I uppercase the value only when IsLinux() is false, so "com3" still becomes "COM3" and the "COM" check is unchanged. On Linux I keep the value as written and check for "/dev/tty" in lowercase. A name like "/DEV/TTYUSB0" will now be rejected instead of silently accepted, which I think is correct since that path can't exist. The writer follows the same rule: it uppercases only when not on Linux. I'll also update the comments on IsLinux and near the "Lang" key so they describe the new behaviour.

The debug_level reader compares the value to Dbg.Level2Str(lev). It relied on the line being lowercased, so I lowercase the value there. I still need to go through the readers for lang, baudrate, parity, stop_bits, handshake and interval. Parity and the like are written with ToString(), so they come back mixed-case now, for example "Even". Each of these has to compare or parse case-insensitively, and I should confirm that before relying on it.

Separately, the call that raises DeviceDataChanged passes d. The views now take the read-only IDeviceData interface, so I'll pass d explicitly as IDeviceData. That way the right overload or delegate type is picked. I should probably check how the event is declared.

A test should write a config with the port "/dev/ttyUSB9" and non-default baudrate, parity, stop bits, handshake, poll interval, language and debug level, then read it into a fresh Model. It should check that every value comes back, and that the port name comes back with its case unchanged. The port path only passes on a platform where IsLinux() is true, so the test probably needs to run there.